The 12-digit food code box should suggest the next free food code inside a given food group, one past the highest code already used there. This matters because users registering a new food in a group need a code that does not collide with existing entries.

The change adds only a test. It checks that uscShnCode12, hosted on a form with Prp_VisibleEda on and set up through subSetInit with the startup key, fills Prp_uscCodeValue with the next unused code when subGetShnCode is called for a food group. I don't yet know if the current subGetShnCode gets this right. Whether it uses the maximum plus one, counts rows, or ignores the 食品枝番 branch column still needs a look. The test should pin the behaviour down either way.

I seed the data directly in M_食品 and use a group number that is probably unused, 97. I first delete anything in that group so reruns stay stable, then insert codes 1 and 2 with an empty branch. The expected value is 3. Closing the host form in Finally matches the other tests in the class. Group 97 is left seeded afterwards; that is probably harmless, but it is worth checking that other tests don't count rows in M_食品.